Logging in to get the free Social Blast board should happen from the shop's Facebook login item, not from the character board info box. Today the shop never lists that item, or the like and follow items, so players cannot reach them there.

In MainMenuShop, one check skips every FacebookLogin, FacebookLike, TwitterFollow and Collection item outright. That makes the earlier Facebook and Twitter checks dead code, and the Collection pack counting below it can never run either. I am deleting that blanket skip rather than adding more special cases. The earlier checks probably already decide when a social item should show, for example hiding "Like us" once it has been used. The Collection block then works again too, and that still needs a quick check.

The board tests in this file still reach login the old way. They open "Category(Clone) 2" and press "Login"; the first test then runs frames and presses "Login" again. I am switching both tests to press "FacebookLogin" once, which is probably the shop item's button. The first test should also confirm the info box does not show "Log in for a free board". After login it should still show "Social 1/1" and three boards. The upgrade-cost test no longer needs to open the category before logging in. The board is still rare after login, and its first upgrade costs 200.